The magnet power-up does nothing in the hosted scene. When a player who has bought and selected the magnet activates it, coins in the neighbouring lanes are still passed by instead of being pulled in, so the power-up is paid for but gives no benefit. The magnet should reach the coin lanes ahead of and beside the runner. It should collect only coins, and it should not react to traps, other pick-ups or the ground.

Right now Build names layers 8 onward from the Layers array, which ends at "Tap Target". The player's MagnetRoot is created as a bare empty object on the runner's own layer. It has no collider, so nothing can ever trigger its coin-attracting logic. Activating the magnet probably just enables that root, and with no volume it never meets a coin. That is why a coin line in another lane stays uncollected.

I'll give MagnetRoot a solid box, using the existing Box helper with the trigger flag false-as-solid argument as the helper expects. It is wide enough to span the three lanes (6 wide, 4 tall, 8 deep, offset 3 forward and 1 up), so it reaches coins a little ahead. A box that big on the Player layer would also hit traps and obstacles and could kill the runner or trip trap logic. So the box goes on a dedicated "Magnet" layer, appended to Layers so the existing indices stay put. In Build I'll loop over all 32 layers and call Physics.IgnoreLayerCollision so that Magnet collides only with "Pick Up". Power-ups are a different layer and stay unaffected. I still need to check that the coin script reacts to a collider on the magnet object and not only to the Player layer.

For the test, the road-collection case becomes a theory run with the magnet selected and purchased, with and without activating it. The road has a coin line left of the runner before the pit at 280. Between distance 264 and 278, the coin count should stay unchanged without the magnet. With a double-tap activation, it should rise by at least 3. The saved currency should still match what was collected.